Settings and save data do not reliably go to one place. Load and Save check for and delete settingData.json and saveData.json in the application's user store, but open the file streams without naming any store. When the game runs outside its usual host, such as a test process that builds Game1 and steps frames, the checks and the reads or writes can disagree about where the files live. Every check, delete, read and write should use the same store.

Right now SettingData.Load gets saveGameStorage from IsolatedStorageFile.GetUserStoreForApplication() and uses it for FileExists. It then opens settingData.json with the IsolatedStorageFileStream constructor that takes no store, so the runtime picks a default store on its own. Save does the same: it checks and deletes through isoStore but opens the write stream with no store. GameData.Load and Save have the same split for saveData.json. I think the default store can differ from the application store depending on the host, and a test runner is the likely case. That would let FileExists say the file is there while the stream opens or creates it somewhere else.

The fix is to pass the store we already hold into every IsolatedStorageFileStream constructor. I will not swap in saveGameStorage.OpenFile, so the constructor calls and comments stay as they are. Passing the store creates an ordering problem in SettingData.Load. It currently disposes saveGameStorage before the StreamReader dump reopens the file with OpenOrCreate. That reopen now uses saveGameStorage, so the dispose has to move after the using block. Otherwise the dump would open a stream on a store that is already disposed. The Save paths and GameData.Load need the same store argument. I should check whether GameData.Load also disposes its store before any later use.

For tests, the new fixture builds Game1 the way Activity1 does and runs single frames. A useful test writes a changed setting with Save, builds a fresh game, and checks that Load brings the value back. A second test starts with no file present and confirms that Reset writes one and that the dump step still succeeds.